When a dual-axis chart is rendered and the series index runs past the chart's series list, the secondary-axis check reads Series[index] unguarded and can throw. It should be skipped for such indexes, so rendering continues instead of failing.

Right now the condition checks _chartInfo.Chart.HasDualAxis and then reads _chartInfo.Chart.Series[index].IsOnSecondaryAxis directly. The comment above it already says this read lacks the bounds check used elsewhere in the code. If index is at or beyond Series.Count, the indexer probably throws, and that aborts the whole display path for a chart that is otherwise fine. I don't know which callers can pass such an index, so that still needs a look. The guard itself belongs here regardless.

The smallest fix is to add index < _chartInfo.Chart.Series.Count to the same && chain, ahead of the indexer. Short-circuiting means the read only happens for a valid index, and for those the behaviour stays exactly as it is. An out-of-range index simply skips SetSecondaryAxis, as if the series were on the primary axis. I'll reword the comment to match. I'm not adding a lower-bound check because the line doesn't suggest negative indexes. A test should cover a dual-axis chart whose index equals Series.Count and expect no exception. A second test should confirm that an in-range secondary-axis series still reaches SetSecondaryAxis.